In the device-control response data contract, local variable names are misleading. One foreach variable is named m_ReturnValue, which uses the field prefix and reads like the m_ReturnValues field. Another local is just m. Both should get clear, conventional names so the code reads correctly, without any change in behavior.

The method that builds a dictionary from m_ReturnValues loops with a variable called m_ReturnValue. Our m_ prefix marks member fields, so in that loop a local looks like a sibling of the m_ReturnValues field. In the constructor that reads device.Response.Return[0].ReturnValues, each new ResponseReturnValue goes into a single-letter local, m. That one is added to both m_ReturnValues and m_ReturnValuesDictionary. I'll name both locals returnValue. It is short and matches the ResponseReturnValue type. It can't clash, because each use sits in its own loop scope. The existing currentReturnValue loop variable stays as it is, so the source and the built object remain easy to tell apart.

This is a pure rename. Nothing happens differently. Duplicate IDs still make Dictionary.Add throw during construction, as the comment says, and the result dictionary is still keyed by Id. No callers change. Existing tests should pass untouched. If there are none, a small test that builds a response and checks the dictionary contents would confirm nothing moved.